The query builder and several callers still use old member names from the report-definition and connection enums. These include IntersectModel and XHierarchyUnion for set combination, SubstituteRollupMember for blank handling, and Name for the custom-selection member mode. The old names no longer match the renamed enums, and names like IntersectModel mapping to a union mislead readers. Every reference should use the current names, with query behaviour unchanged.

Today the operator mapping in the query builder turns IntersectModel and XHierarchyUnion into a Union and Intersection into an Intersect. The tuple loop substitutes the previous tuple's member for a blank only when s is below secondaryUpper and BlankHandling is SubstituteRollupMember. The custom-selection switch looks the item up in hiermems only under MemberModes.Name. The enums now carry different member names: Union and UnionAll, DefaultMember, and Validate. So these references have to point at the new names. The cause is the rename, not the logic. I keep each branch as it is and only swap the enum member. I avoid casts or integer comparisons that would hide the intent. The comment above the blank check still says SubstituteRollupMember, so I need to decide whether it should follow.

Other callers need the same treatment, including TakeFromPlaces, MemberSelectionType, DrillModes, SortingType, QueryTypes and ConnectionType. If any enum's underlying values also moved, saved reports could load the wrong mode, which still needs a look. Tests should pin that Union and UnionAll both produce a Union and that Intersection produces an Intersect. They should also check that blank substitution happens only for a non-last hierarchy and only after the first tuple, and that member lookup runs only in the Validate mode.